When a connector service run throws, the service provider built for that run is never disposed, so its disposable services leak and their cleanup never happens. Every run should release its provider when it ends, whether the service completes normally or fails.

RunServiceAsync builds a provider from ServiceCollection, times and runs the service, and only at the very end calls DisposeAsync. The comment there already admits the problem: if RunAsync throws, execution never reaches that call. Disposable singletons and scoped services created from that provider stay alive, and their async cleanup never runs. I could wrap the body in try/finally, but an await using declaration on the provider gives the same guarantee with less noise. It also keeps async disposal, which matters for services that only implement IAsyncDisposable. The trailing explicit dispose and its comment then go away, and the comment at construction should say the provider is released on failure too.

The validation path in GenericServiceRunner has related leaks. The parsed JSON document and the error-logging provider are never disposed, so I am fixing those alongside this. Because validation disposes its provider but keeps the cached ServiceProvider and Logger fields, I still need to check that later validations never reuse a disposed provider. A test should run a service whose RunAsync throws, with a disposable service registered, and assert that the service was disposed. A second test should do the same for a run that succeeds.